Some tests in MediaTests still point at "slips": a test name starts with "Slips4And5_", and comments say "slip 6" and "slip 7". Readers no longer know what those numbers mean, so the labels do nothing to explain the tests. The tests should use the job numbering the suite now follows, or plain wording, so each assertion's purpose is clear from the file itself.

In MediaTests the hide-blur test is named Slips4And5_HideBlurFollowsHideTime..., and two comments use bare slip numbers. One is "// slip 7" next to the assertion that CalvinorState.THIS.Variant equals GetChapterVariant("CH1"). The other is "// slip 6: before the animation ends" next to the early click on Next. Those slip numbers probably mapped to an old tracking list, and they tell a reader nothing now. For the test name I am switching the prefix to Job06_ so it follows the job-numbered convention. The descriptive tail stays word for word, so the name still says what the test checks. For the comments I am not swapping in new numbers. I am writing what the line checks: that the variant is the first chapter's, and that the click lands before the animation ends.

This is only renaming and comment text. The test body and assertions stay the same. xUnit picks up [Fact] methods by reflection, so renaming the method breaks nothing in the code. Any test filter or CI configuration that selects tests by the old name still needs a look. No new test is needed. The tests should simply still pass.